In GameScene, the handlers for the server's "user_data_request" and "onlineUser" replies are named as if they send requests, and one of them is also misspelled. This makes the message-dispatch code misleading to read. The handlers should be named for what they do, which is handle incoming responses, so the dispatch code reads correctly.

The command dispatcher in GameScene routes incoming server messages by their cmd string. For "user_data_request" it calls UserDataRequest, and for "onlineUser" it calls OnlineUserRequst. Both methods only consume the payload. OnlineUserRequst stores the reply in UserData.OnLineUser so the town list can be drawn later. UserDataRequest reads the "user_data" and "user_hero_data" arrays for the map change. Neither sends anything, so the "Request" suffix is wrong, and "Requst" is also a typo. I'm keeping the cmd strings themselves as they are, because they are the wire protocol and have to match what the server sends.

I'm renaming the two methods to UserDataResponse and OnlineUserResponse and updating their call sites in the dispatcher. Both methods are private, with no access modifier, so callers elsewhere are unlikely. Still, I need to check the project for any SendMessage or string-based invocation that uses the old names. Behaviour should not change. A quick check is that both commands still reach their handlers and still populate UserData.OnLineUser and the map data.